Gold and gem statistics only keep grand totals. We already pass a source (bonus, combo, multiplayer, time challenge and so on) when resources are earned, and a category (character, hat, level and so on) when they are spent, but that information is dropped. Cloud statistics expect per-source and per-category totals, keyed as the total's name plus the source or category, for example "totalGoldSpent" + "Hat". Those totals are never written. Please record them alongside the existing totals so we can see where the economy flows.

Today GameplayResources funnels every public entry point (addGold, both addGems overloads, addReward) into a private addResources that takes gold, gems, bought and countStats. Each entry point receives a PrefsKeysMain.ResourcesSource argument, but addResources has no parameter for it, so the source is lost. When countStats is set, only the grand totals, setTotalGoldCollected and setTotalGemsCollected, are updated. GeneralStatsCounter has the same gap: addTotalGoldSpent and addTotalGemsSpent accept a PurchaseCategory and never use it.

My plan is to add the source as a parameter of addResources and thread it through all three callers. Inside the countStats branch I will write per-source counters next to the grand totals. The key is the existing stat key name concatenated with the enum value, which is the format cloud statistics reads. I will put one small helper, addDetailedStat, in PrefsKeysMain and call it from both classes rather than build a getter/setter pair per enum value. It reads the key through SimpleCrypt with a default of 0 and adds to it. It only writes when the value is positive. addReward often carries gold without gems, or gems without gold, and a positive-only check avoids creating keys for zero amounts. Because the per-source counters sit inside the countStats branch, calls with countStats false are skipped, just as they are for the grand totals. ResourcesSource.None still gets its own key, which is harmless.

The brace-style changes in several classes are cosmetic. Tests should check three things. First, addGold with a given source increments both the total and the total-plus-source key by the amount. Second, a reward with zero gems leaves the gem detail key unset. Third, spending under a category increments the matching spent-plus-category key.